When a damaged .docx is repaired, pictures come out broken. A PNG stored deflated, as Word normally writes it, is inflated correctly but then cut after its last '>' byte. That step is meant only for XML parts whose data is damaged. The rebuilt archive is also wrong: only the first entry is copied, the central directory record is malformed and the end-of-central-directory record is missing, so other tools cannot open the file. Intact parts of any kind should be returned byte for byte, and the rebuilt file should be a valid zip that keeps every entry.

In GetFileContents, the result of uncompress is ignored. The loop that walks back from outBufferLength - 1 and cuts the buffer after the last '>' runs on every part. For XML that only loses trailing junk. For a PNG, or any binary part, it cuts the data at whatever '>' byte happens to be last. The return code already says whether the inflate finished: 0 means the stream was whole. So when uncompress returns 0, I return outBuffer as it is. The trim then runs only for damaged data, where recovering text up to the last closing tag is still the best we can do. I also set outBuffer to null in the catch block. A half-filled buffer after an exception should not pass for real contents, and callers probably already handle null, though I'll check the call sites.

The rebuild path has several faults. readLocalHeaderFilesAndWrite reads a single entry. I turn it into a loop that runs while the stream position is below its length and stops when readZipFileEntryAndWrite returns null. That is presumably what happens when it reaches the central directory instead of another local header. The loop returns every entry in an ArrayList. The caller then writes one central record per entry.

readAndWriteCentralHeader gets the fields after the file-name length wrong. It writes ExtraFieldLength twice and then four int zeros, so the layout is off by several bytes. It then writes FileName with BinaryWriter.Write(string), which adds a length prefix. The correct order is extra length, comment length, disk start and internal attributes as shorts, external attributes as an int, then the local header offset, then the raw name bytes. I write zero extra and comment fields, so the record carries no extra field. The name goes in as UTF-8 bytes. I pass the offset of each local header in as a parameter.

That offset must match what was actually copied. So each local entry has to be copied whole: 30-byte header, name, extra field, then data. The extra field is probably not consumed today, which would also misalign the data read. I read ExtraFieldLength bytes after the name and write them out. The running offset then advances by 30 + FileNameLength + ExtraFieldLength + CompressedSize. This assumes the compressed size is in the local header and no data descriptor follows. Entries written with sizes deferred would break that, which is worth noting. After the last central record, the end-of-central-directory record goes in. It holds the signature, zero disk numbers, the entry count twice, the directory size (writer position minus the final offset) and the offset where it starts.

Two smaller things. In initZipDataAndWrite, the chunk size starts at 1MB. I clamp it to compressSize so a small entry doesn't start with a read sized far beyond its data. Whether the loop also clamps later reads still needs a look. In the catch of the rebuild method, both streams stay open when something throws. I close the writer's base stream and the zip file before rethrowing, so the destination isn't left locked.

For tests, the docx helper should deflate pictures the way Word does, instead of storing them as raw bytes. Otherwise the bad trim never runs on binary data. It should take an Image, save it as PNG and deflate it. The existing repair test then passes a Bitmap directly. It should pin down that the extracted image1.png matches the PNG bytes exactly. A further check is that the rebuilt archive opens in a standard zip reader and lists every part.